Under Mono, the shared tools menu looks at the control it was shown for to decide which sections apply and whether to reset button focus on close. That control is not recorded when the menu is opened from code, so the menu behaves wrongly. Separately, the documents button's menu pops up in the wrong place. Both menus should behave the same on Mono as on Windows.

cms_tools is shared by several controls. cms_tools_Opening reads SourceControl to pick which sections to show, and cms_tools_Closed reads it to reset btn_tools focus. On Windows, calling Show(control, ...) from code records that control as SourceControl. Mono records it only when a control opens the menu on a right click. So when btn_tools_Click or the tab_docVIew mouse handler calls Show, SourceControl is probably null there, and Closed then dereferences ctrl.Name. I'll keep a field with the control just before each code-driven Show. Opening and Closed will read it first and fall back to SourceControl. Closed clears it so a later right-click-opened menu isn't misattributed.

cms_document positions itself by calling Show again from inside its own Opening handler, while btn_documents_Click makes a bare Show() call. I'll move the positioned Show into the click handler and drop the Opening handler and its designer wiring. To test: open cms_tools from btn_tools and from a tab, check the right sections appear and closing doesn't throw, and check the documents menu lines up under the button.